The console driver for the host-run game can walk the story levels and the arcade, but it cannot play the tutorial level. There is also a gap before the first story level: when the selection screen shows its tutorial notes, the launch button stays disabled, so a scripted run gets stuck before the level starts. I want a "tutorial" command-line mode that loads the tutorial, reports each step as it comes up, builds what the tutorial asks for, skips the rest, and then reports whether the tutorial closed, whether the wormhole opened, and the research total. The selection screen should also get past its notes on its own.

Main dispatches on the args. There is an earlier branch that runs something, calls Engine.Shutdown and returns 0. After that it prints the data version and progress. No branch loads the Tutorial scene, which is now registered in the scene builders. The selection helper presses the chosen buttons, prints the selection, and presses LaunchLevelButton right away. When the first story level has not been passed, the selection tutorial is active, and the launch collider stays disabled until its notes are closed. The press then achieves nothing, and the wait for SatelliteScroller(Clone) just times out.

For the selection screen, I gate on the real condition instead of counting notes I expect. While LaunchLevelButton's BoxCollider is disabled, I say that a note is showing, wait 1.2 seconds so it can finish sliding in, and click anywhere. The tests close notes the same way. The loop stops after 5 attempts so a screen that never unlocks cannot spin forever. Once the level is passed, the tutorial is not built, the collider is already enabled, and the loop does not run at all.

The tutorial level is driven by TutorialLauncher/ProgressText. A closure looks up the SpriteText lazily, because it may not exist on the first frames. It reports a change only when the text differs from the last step it saw, prints the step, and adds whether GameTime.TutorialPaused holds. The script is four actions. For each one I wait up to 20 seconds for the step to change, let the note settle, and click it away. On two of the steps I then build something: a solar generator at orbit1/slot1 and a research station at orbit1/slot0. These are my reading of what the notes ask for, and the first run will confirm whether that order is right.

After that I wait for one more step and skip. The skip button sits at (400, 300) in GUI space. I assume a 1024×768 screen centred at 512,384, so I press and release the mouse at that offset around a single Frame. This is a fragile assumption and it needs a check against how the host maps GUI coordinates. Pressing by name would be tidier, but the skip button holds a TutorialSkipButton component, and I am not sure Press reaches it the same way.

The final line reports three things: whether TutorialLauncher is gone, whether Timeline/Wormhole's Wormhole component is enabled, and the session's ResearchPoints. A test should pin down the following. The tutorial mode exits with 0. Each of the four steps is announced. The launcher is destroyed after the skip. The wormhole is enabled. The selection path reaches SatelliteScroller(Clone) even when the selection tutorial is active.